The scene tests each carry their own copy of the same setup. The match tests and the menu tests both build a save XML, start a player on "_menu", get past the splash and title, and press a button and then wait for the camera. The online test does the same steps inline. The copies have drifted: one waits 2 seconds on the splash and another waits 2.5. The match tests also keep a hand-written save string that duplicates the menu tests' save builder. I want one shared way to reach the menu with a given save and to press-and-travel, used by every test class, so that timing and save format cannot drift again.

MatchTests has a private Menu(save) helper. It creates a Host, writes the save into the host's folder if one is given, starts "_menu", waits 2.5 seconds, taps (500, 300) to pass the title, then waits half a second. It also has a private Go(host, what) that presses and waits 3 seconds, and a constant Save10. Save10 is a full save string with reputation 10, no money, and only David unlocked. MenuTests has nearly the same pair under other names: Main(save), which waits only 2 seconds before the tap, and Go. It also has Sauvegarde(reputation, argent, persos), which assembles a save in the form GameData.SauvegarderXML writes. OnlineTests repeats the start, wait and tap sequence inline, and loops over press then Wait(3) by hand.

The problem is duplication, and the duplicates have already diverged in the splash wait. Any later fix to how the menu is reached, such as a longer splash or a different tap point, would have to be made in three places. The save builders are a second copy: Save10 is just the reputation-10, money-0, David-only case of Sauvegarde written out by hand. Keeping it as a literal means a change to the save schema has to be mirrored in it separately.

I could pull these helpers into a shared static test-utilities class. Every caller already holds a Host, though, and Host already has Press, Wait, Shows, Save and Logged. The natural home is Host itself: static factories for the save and for a host on the menu, plus an instance Go(what) that presses and waits 3 seconds. Calls then read as host.Go("Field"), matching host.Press. Host.Menu needs File and Path, and Sauvegarde needs Concat, so Host's file probably needs the System.IO and System.Linq usings; that still needs a look. Once the helpers are gone from MatchTests and MenuTests, those files may no longer use System.IO or Linq themselves. MenuTests still uses SkipWhile in Value, so its Linq stays.

For the wait I take 2.5 seconds, the longer of the two. The menu tests then wait half a second more before the tap. That should only make them more tolerant of the splash, not change what they see. Save10 becomes Sauvegarde(10, 0). With no extra characters it yields David alone, the same Rookie gun, 500 Abyss balls, CSFieldSmall and TimeAttack, so the Practice tutorial still finds the fame the barman asks for.

In MatchTests, Mission and Match both start from Host.Menu(). Mission uses host.Go for "Field" and "David" but keeps a plain Press for "Start", because its own countdown wait follows and must not be lengthened by the 3 seconds. The end-of-match and pause-menu returns to "Menu" and "MenuInGame_Main_off" switch to host.Go. In OnlineTests the host comes from Host.Menu(), and the Serveur is still built on host.Folder afterwards, which works since the folder exists once the host does. The Field, David and Start loop becomes host.Go(b). That keeps the press-then-wait-3 behaviour it had, and the extra Wait(1.5f) after it stays.

No new test is needed. The existing MenuTests, MatchTests and OnlineTests should pass unchanged in their assertions. In particular, the Practice flow should still land on "MapTuto" with the first dialogue, and the billboard and title assertions should still hold with the 2.5-second wait. If any of them fails, that points to a behaviour difference in the shared helpers.